The IR8A adapters build their employee filter by pasting the employee list and the IR8A adjustment employee list straight into the SQL text. An employee number with an apostrophe in it breaks the quoting, so the generated query fails or selects the wrong employees. Both employee lists need to reach the query with their contents properly quoted, in every constructor and method that builds this filter, in both adapter classes. Ordinary multi-employee lists must produce exactly the same results as now.

Several initialisation paths in this adapter build two pieces of SQL from caller strings. LIST_OF_EMPLOYEES is set to a single quote, then sListEmployees, then a single quote. When sAllQuery is empty, _EMPLOYEE_FILTER becomes "AND EMPLOYEE.EMP_NO IN (" plus that list plus ") AND EMPLOYEE.EMP_NO NOT IN('" plus sIR8A_Adj_EmpList plus "')". Neither string is touched before concatenation. The same pattern appears at several points in this file, and again in the sibling adapter in the Adapters namespace, where the inputs are named STREMP and STREMP_ADJ in one place.

The outer quotes are added here, so callers probably pass lists already joined with quote-comma-quote, like A','B. That matters. A stray apostrophe inside one employee number ends the literal early and corrupts the statement. But a blanket replacement of every ' with '' would also double the separators the caller relies on and break every multi-employee list. The escaping has to tell separators apart from quotes that belong to the data.

I want one helper, EscapeSqlList, that takes the raw list as the caller hands it over and returns the inner text with the separators kept and any quote inside an item doubled. Each call site then wraps its input in that helper and changes nothing else. Parameterising the IN clause would be cleaner in principle. But _EMPLOYEE_FILTER is a string fragment that the rest of the class concatenates into larger queries, and LIST_OF_EMPLOYEES is also stored and probably reused elsewhere. Switching to parameters would mean threading a parameter collection through every query builder in both classes. Keeping the string contract and fixing what goes into it is the contained change. I still need to check where EscapeSqlList lives so both adapter classes can reach it, whether as a shared base member or a small static utility.

For edge cases, sIR8A_Adj_EmpList is often empty, which currently gives NOT IN(''), and that must stay exactly as it is. The helper must also cope with null and return an empty string, not throw. A single employee with no separators has to come out unchanged unless it contains a quote. Separators with odd spacing, such as a comma followed by a space, probably don't occur, but I should look at how callers build the lists before assuming the exact separator form. The else branch, which takes sAllQuery, stays as it is here. That input is a query fragment rather than a list, and it needs separate thought.

Everything else that builds this filter has to change too. That covers every constructor or init method in this file that assigns LIST_OF_EMPLOYEES or builds _EMPLOYEE_FILTER, including the one near line 2348 that only builds the filter from an earlier-assigned list, and the matching sites in the other adapter. Missing one would leave the two classes behaving differently for the same input. I'll search both files for "NOT IN('" and for the LIST_OF_EMPLOYEES assignment to make sure none is skipped.

Tests should cover these cases. A list of ordinary employee numbers joined the usual way must give a filter string identical to today's. An employee number containing an apostrophe, alone and in the middle of a list, must come out with that apostrophe doubled while the separators stay intact. An empty adjustment list must still give NOT IN(''), and a null input must not throw. Running the same inputs through both adapters should give the same filter text.